Audio playback through the wave-out player is unreliable when data is written while buffers are finishing, or when playback is stopped mid-stream. The shared queue of pending audio can be corrupted, dropping or mangling chunks and sometimes throwing. Writing data, mixing buffers and stopping or resetting should be safe to do at any time while the device is playing.

Right now the write path and the mix path enqueue into `que` and then call `SendDataInQue`. That method bails out if `State` is `DeviceState.Closed`, then walks `hdr` and calls `SendData(i)` for every header whose flags show it is done (bit 0) or exactly 2. `StopAndReset` clears `que` and swaps `bufferData` for an empty array. None of this is synchronized, yet the dispatch probably also runs from the device's completion notifications on another thread. The queue is not thread-safe, and `SendData` probably reads `que` and `bufferData` together, so a concurrent enqueue, dequeue or clear can break it.

I'll use `que` itself as the lock. It guards each enqueue, the whole header loop in `SendDataInQue`, and the clear plus `bufferData` reset in `StopAndReset`. A concurrent queue would fix only the queue, not keep it consistent with `bufferData` and the header walk. C# locks are reentrant, so calling `SendDataInQue` after an enqueue is fine.

I'll leave `waveOutReset` outside the lock. The reset can trigger completion callbacks that need the lock, and holding it there could deadlock.

A test should hammer writes from several threads during playback and call stop mid-stream. It should check that nothing throws and that no stale chunk plays after the reset.